When a summoned unit such as a bear dies, it plays its Death animation, fades and is destroyed. Its entry stays behind in the DreamVillageController friends or enemys list as a destroyed reference. Code that walks those lists then hits dead or null units. A dead summon should leave its side's list once its death has played.

In Summoner, when MonsterCategory isn't 4, the update waits for the "Death" clip to reach normalizedTime 1. It then calls DeadTransperentSetup and DeadTransperentAlpha and destroys the GameObject after one second. Nothing removes the unit from the group lists, so after destruction DreamVillageController.friends or enemys probably keeps a null entry. The fix is to remove `this` from the right list at that same point, picking friends when UnitGroup is 正义 and enemys otherwise. Removing at death time rather than in OnDestroy keeps it next to the destroy call and follows the existing comment's sequencing.

The block may run on more than one frame before the object is gone. List.Remove on an entry that is already gone is harmless, so repeated calls are fine. SummonMeteorite's loop assumed a kill removes the enemy from the list, so it now steps back only when the unit is really gone. A test should kill a bear, run a few seconds and assert that friends contains no null.